The customer card designer, opened from the Clients menu ("Diseño de Tarjeta de Cliente"), has empty font lists and blank size boxes. No installed font can be picked for a field, and the saved size for each field is not shown. The designer should list the installed fonts and show each field's saved size. Choosing a font should keep that field's current size.

Today dise_tarj2's Load only calls AsignarEventos, so the font combo boxes (ToolStripComboBox2 and the others) never get any items. After the saved settings are applied to each label's Font (for example Nombre from t_fuen_nom and tama_fuen_nom), nothing writes the size back into the size combo (ToolStripComboBox1). I'll fill every font list at Load from InstalledFontCollection's family names, looping over campos() so all fields get the same list in one place rather than one combo at a time. Once the fonts are loaded, I'll set each size combo's text from its field's current Font.Size. Reading it back from the applied font, rather than from the setting string, keeps the combo true to what is really displayed. I still need to check that the font-change handler builds the new Font with the field's existing size.

The test opens the designer from the menu with a fresh instance. It sets t_fuen_nom to the first installed font and tama_fuen_nom to "10,5". It then asserts three things: the name combo holds exactly the installed family names in order, the size combo reads "10,5", and picking index 1 gives Nombre the second font at size "10,5". The "10,5" form depends on the test culture using a comma decimal, which the other tests also assume. The test needs at least two installed fonts, and it restores the settings afterwards.